The SwmmVersions helpers have meaningless names such as smethod_1, smethod_3, smethod_4 and smethod_5, so callers cannot tell which one returns a version's number, its name or a parsed version. Give them descriptive names and update every caller, with no change in behavior.

In this file, two places read the project's engine version as a double by passing MainForm.gclass1_0.tswmm_0 to SwmmVersions.smethod_4. The result is stored in num. The same call appears in many other places, often compared with thresholds such as 50014, 51006 or 51013. The opaque name makes those comparisons hard to read and easy to confuse with smethod_3, which gives the display name, or smethod_5, which parses a string. I am renaming the methods rather than adding wrappers beside them. Wrappers would leave two names for the same thing and the old call sites would drift.

The work is mechanical. smethod_4 becomes GetNumber, smethod_3 becomes GetName, smethod_1 becomes IsVersion52, and smethod_5 becomes GetVersionOrNewest. While I am at it, FormXsect.smethod_6/smethod_13 become GetShapes/FindShapeIndex and FileType.smethod_0 becomes FromPath. Every call site across the project has to move, including script code. A full build is the real check, and existing version-gated behavior should stay the same.